Two methods in the coordinate-list editing code use a boolean named just `flag`, and it means something different in each. In the label-edit handler it tracks whether the edited text is still accepted as a point as it passes through validation, parsing and the optional offer to create a map point. In the method that collects point subfields, it decides whether the current point is added or skipped as a duplicate of the previous map point. The name hides that intent and makes both methods harder to review. I want the variables renamed to say what they mean, with behaviour left exactly as it is.

In the label-edit handler, `flag` starts as "the label is not null or whitespace". If it is set and the label equals the item's current text, the edit is cancelled and the handler returns. Otherwise, when set, it is reassigned from `errorWarningSucceed`, where both null and false count as failure. If parsing fails, the user is offered a dialog to create a map point, and after a new `MapPoint` is added to `ZENDALOR.Map.Current.Points` the result is parsed again. Later it is overwritten with whether the first coordinate is non-null, and the `!flag` branch removes a new element. In short, it answers one question the whole way through: is this edit still accepted? So I rename it to `accepted`.

In the subfield-gathering method, `flag` is set to true for each `PointField`. It is cleared when the previous subfield is a map point, the current one is not, and both have the same `Point`. It then decides whether the field goes into `fields`. That is an add-or-skip decision, so I rename it to `addPoint`. The variable is declared outside the loop but reset at the start of each `PointField` iteration, and I keep that shape so nothing changes.

I considered deeper restructuring. In the handler, the chain of reassignments could become early returns, or be split into a helper that returns the coordinate. But the failure branch does cleanup that depends on `tag` and on state set up earlier in the method. Reordering it risks changing when the dialog appears or when items get removed. A rename carries none of that risk and already removes the ambiguity. So I keep the control flow and every assignment as they are, including the `HasValue && Value` test and the `ReferenceEquals` null check. I leave the existing comments alone, Russian ones included.

Each variable is a local, so nothing outside these two methods refers to them. I still need to check that `accepted` and `addPoint` do not clash with any other local or field name in the same scopes. Because behaviour is unchanged, there is nothing new for a test to cover. Existing checks should still pass: an unchanged label cancels the edit, and unparseable text removes a new item. A consecutive map point followed by a non-map point with the same `Point` should still be collapsed to one entry.